The move handlers in danceCombinations (jump, shake, shimmy, kick) wrap each comparison against nextMove in redundant double parentheses. This clutters simple code and looks like a leftover mistake. The conditions should read cleanly with one set of parentheses and behave exactly as they do now.

Each of the four public handlers, jump, shake, shimmy and kick, checks whether its own move name equals nextMove and calls Success() if it does. The condition sits in an extra pair of parentheses. That is legal C# and changes nothing at runtime, but it is noise, and a reader may wonder whether something was once grouped there. I'm only going to remove the inner parentheses. The literal-first comparison and whatever the else branches do stay untouched, so behaviour is identical.

I'm not rewriting the comparison order or merging the four handlers into one parameterised method. That would be a real change and may affect how the methods are wired up, for example through UI or animation events that call them by name. Nothing else needs updating. There is no behavioural edge case, so a test only needs to confirm that each handler still calls Success() when nextMove matches its name.